Saving the Mobbex ticket on an invoice fails whenever the invoice's web order id is empty or holds text rather than a clean number. The routine then only logs an error. Invoices without a web order should be skipped quietly, and numeric ids should still get their ticket fetched.

Today ObtenerDatosMobbex compares fac.vIdWebAdic directly against zero and passes it straight to api_zalritix.getOrder. That only behaves if the value really is a number. My reading is that vIdWebAdic probably holds text, and other code that fills it still needs a look. With text, an empty value or stray characters make the implicit conversion throw. The Try then turns that into a logged error instead of a clean exit, so invoices with no web order produce noise. I would rather normalise the value here than change the field's type, because other code probably reads it too.

I'll run the value through Val for both the guard and the call, and convert it with CInt for getOrder. Val returns 0 for an empty or non-numeric string, so the existing "<= 0 then exit" check skips those cases. Val also keeps a leading number and ignores any trailing characters. One edge case: a decimal string gets rounded by CInt. Tests should check that an empty id exits without calling the API, and that "123" fetches order 123 and stores mobbex_ticket.